The game clock can be shifted by anyone through a public offset field on the timing singleton. This lets game time drift apart from the time server that the clock is supposed to represent. The clock should be read only from the time server, so every system agrees on one time. Tests still need a way to move time forward.

Right now ServerTiming.dateTime returns DateTime.UtcNow plus a public timeOffset. That offset is per-instance and writable from anywhere. Tests move past timers by assigning it, sometimes with `=` and sometimes with `+=`, and the premium test then resets it to zero by hand. The clock is meant to stand in for the time server, but the time actually comes from a field on the singleton. I'll make dateTime read from TimeServer.UtcNow and drop timeOffset entirely. That leaves one place that owns the current time. I won't keep the field alongside the server, because two places able to shift time would bring back the same drift.

Every test that sets Clock.timeOffset has to switch to TimeServer.Advance. Advancing adds to the time rather than setting it, so the tests that used `=` and `+=` both become advances. The premium test no longer resets the offset to zero; I need to check that its later assertions don't depend on being back at the original time. The advanced time probably has to be reset between tests, which I should confirm in the test base. The tests should pin down that timers, cooldowns and premium expiry react to an advanced time.